The catch blocks in the GestoreFramework business objects pass different error-type values to ClsException.GestException. The categories class uses `_catchError`. Other classes use `ERROR`, `BusinessObject` or `eSistema`. The errors are all the same kind, unexpected exceptions caught in CRUD and lookup methods, yet they are classified inconsistently. That makes logging and filtering by error type unreliable, and it ties the classes to enum members that should not all need to exist. Every one of these catch blocks should report the single shared "ERRORE" error type, and the behaviour of each method should stay the same.

In the categories business object, every method wraps its work in try/catch. This covers Insert, Update, Delete, ValorizzaRecordByDB, both GetAllCollection overloads, GetByCodCategoria, ChekCodCategoriaAssociata, GetCategorieByTipoDocumento, GetByCodTipoDocumento, GetAllCollectionCollegateALottiApertiOChiusi and GetDB. Each catch calls ClsException.GestException with exc.ToString(), the error type `enumErrorType._catchError` and the method name. Each then returns a fallback: 0 for the write methods, null for the getters and false for the check.

The problem is consistency across the project, not inside this file. Sibling classes in the same namespace classify the same situation as `ERROR`, `BusinessObject` or `eSistema`. Whatever GestException does with that argument, whether it logs it, picks a message or routes it, the same kind of failure ends up with different labels depending on which class raised it. I want one value, `ERRORE`, for all of these generic caught exceptions.

The smallest change is to swap the enum member in each catch and leave everything else alone. I could introduce a helper that wraps GestException and hard-codes the type, or add a using alias the way one sibling file does. Either would cut down repetition. But this file already writes the fully qualified `Lanveren.BusinessObject.Utilities.Utility.enumErrorType` on every call, and the other classes are being handled call by call. Keeping the same shape keeps the change mechanical and easy to review. The method-name strings stay exactly as they are. That includes the duplicated "GetAllCollection" on both overloads, and GetCategorieByTipoDocumento, which calls GetDescrizioneCategorieByTipoDocumento. Renaming those would change what gets logged, which is a separate matter.

For edge cases, the return values on the error paths must not change. Insert, Update and Delete here still return 0, while some siblings return -1. I am not going to align those now. Callers probably compare against these specific values, so that belongs in its own change. I also need to confirm that `ERRORE` exists in enumErrorType. If the old members like `_catchError` are meant to be removed later, every remaining reference across the project has to be migrated first, or the build breaks. I should search the whole solution for `_catchError`, `ERROR`, `BusinessObject` and `eSistema` used as enumErrorType members.

Other files change in the same way, and one of them also drops several unused namespace imports in favour of a `Utility` alias. I should check that this file compiles without relying on anything those imports supplied. That probably holds, since every enumErrorType reference here is fully qualified. If GestException branches on the error type, for example to pick a resource message or a severity, then its handling of `ERRORE` needs a look. It should produce output at least as useful as what `_catchError` produced.

A test should force an exception in one of these methods, for instance by making the data-access layer throw during Insert or GetByCodCategoria. It should then assert two things: GestException is called with `ERRORE` and the expected method name, and the method still returns its fallback of 0, null or false. A search-based check that no catch block in the GestoreFramework namespace passes an error type other than `ERRORE` would guard against regressions.